When the host application's services are asked for a progress meter, the managed NewProgressMeter override gets called twice. The second call hands back a different meter object from the one that was checked. The bridge should call it once and return that same meter. This matters for hosts that track or show meters, or that create costly ones.

Right now HostAppServices_NewProgressMeter reads the GCHandle stored at offset 192 of self and resolves its Target to a HostApplicationServices. It calls NewProgressMeter() only to test the result for null, and falls back to kdv when it is null. If the result isn't null, it reads the handle again and calls NewProgressMeter() a second time, returning GetImpObj() of that second object. The first meter is thrown away without being disposed. A host can also return a non-null meter on the first call and null on the second, and then GetImpObj would be called on null.

I'll fix this by calling the override once, keeping the result in a ProgressMeter local, null-checking it, and returning its GetImpObj(). The null check keeps its cast to DisposableWrapper, so the comparison behaves as it does now. The handle lookup happens only once, so the second IntPtr goes away. The kdv fallback stays exactly as it is. A test should use a host override that counts its calls and assert that it runs exactly once, and that the pointer returned belongs to that instance.